The materials general settings, such as AutoSelectStockLengthsInMaterialCostingScreen, are currently saved at the Instance owner level. They should be stored at the system level, so that every consumer reads and writes the same shared record. That applies both to the defaults created when no stored settings exist and to the values saved later. Otherwise the settings can silently diverge from what the rest of the application expects.

MaterialsGeneralSettingsXML writes its record through SettingsManagerBC.Update in two places. The first is the Instance getter: when no instance has been loaded, it builds a fresh MaterialsGeneralSettingsXML and persists it as the default. The second is the save routine, which copies values such as AutoSelectStockLengthsInMaterialCostingScreen from MaterialsGeneralSettings.Instance and writes them back. Both calls pass SettingsOwnerType.Instance with a null owner id. These settings are meant to be global, so the owner type should be SettingsOwnerType.System. I'll change both calls together. If only one moved, defaults would land in one scope and saved edits in another.

I need to check how the settings are loaded. The read path probably has to query the same owner type, or the getter will never find the system record and will keep writing fresh defaults. I also need to look at existing data stored under Instance, which may need migrating or a fallback read. A test should save a value, reload it, and confirm it round-trips under the System owner type. It should also confirm that the first-access default is written under System.